The AddUserCE handler lets anyone who reaches it change user CE rights, even without signing in or holding a manager account. Only a logged-in manager should be able to do this. Every other caller should get a 401 with no change made.

Right now AddUserCE implements only IHttpHandler. It goes straight to building an ADOTKS_UserRightCE and reads "key" and "userkey" from the request, with no check on who is calling. A plain IHttpHandler gets no session state, so RequestSession.GetSessionUser() probably can't see the logged-in user here. I first have to mark the class with IRequiresSessionState. Then, at the very top of ProcessRequest, I return a 401 when there is no session user or when the user's IsManager is false.

I'm using the same inline guard that I'm adding to the other management handlers, such as DeleteAppendPhoto, Coursware_ToExamin and ResourceLibrary_Delete. That keeps the rule in one recognisable form, and it avoids reworking routing or site configuration. I call GetSessionUser() twice. The null test short-circuits, so the IsManager read never runs when there is no user.

Tests should cover three cases:
- an anonymous request gets a 401 and no write happens;
- a logged-in non-manager also gets a 401 and no write happens;
- a manager still reaches the existing add logic with the same parameters.